The converter cannot check a member's C++ name against clashes before the file is written. A variable record does not say which type declares it, whether it is private, override, virtual, abstract or extern, or whether a method fulfils an interface. Renames therefore come too late or land on the wrong members. Clashes should be found up front, and members bound by an override or an interface must keep their names.

Right now VariableRecord carries the name, NewName, TypeInfo, Depth, Flags, the foreach markers and the parameter list. Nothing in it ties a member to its declaring type or records its modifiers. A whole-file checker that walks the declared members of every type but enums and delegates before the pass writes anything, and calls NameConflictChecker.CheckMethodName with a "must keep name" argument, needs that information on the record itself. It also has to recover the type from the member when it marks a rename, through something like member.Owner.QualifiedName. So I am adding an Owner (null for locals and parameters) and plain flags for private, override, virtual, abstract and extern. Whatever builds member records probably has to fill these, and that still needs a look.

I want a computed ImplementsInterface, not a stored flag. Whether a method is tied to an interface depends on the owner and on its base types as SymbolTable.Current resolves them. A method counts if the owner is itself an interface, or if any listed base resolves to an interface that declares a member with the same name. A null owner gives false, and so does a base that cannot be resolved. A test should pin down that an interface-implementing method and an override are never moved aside, while an ordinary clashing method is renamed.